The drag-and-drop form part's check for whether the hosting form is a content form still compares the design style against an enum member name that is no longer used. It needs to use the current FormStyle member, so that it compiles against the updated Xpp runtime and keeps classifying forms correctly.

In isContentForm, the method returns true when a design exists and either the window type is ContentWindow or FlyoutWindow, or the style equals FormStyle.DefaultStyle. The FormStyle enum in Microsoft.Dynamics.Ax.Xpp now names that default member Auto. So the old reference probably no longer resolves, or at least is out of step with the runtime. The same sort of member rename shows up elsewhere in this update: CompilerElementType, XppEventHandlerCalledWhen now being Post, and BlobUrlPermission now being Read.

The fix is to swap the member name and leave the rest of the condition alone: the null check through TrueFalseHelper, the two window-type comparisons, and the OR grouping. Rewriting the logic would risk changing which forms count as content forms. Before settling on Auto, I still want to confirm it keeps the same meaning the old default had. I should also search the project for any other uses of the old FormStyle name. A test should check that a form with the default style and a non-content, non-flyout window type still returns true, and that a null design returns false.